Calling IsPropertyChanged or HasDataChanged on a RevisionPresupuesto entity before AcceptChanges has ever run throws a NullReferenceException, because there is no original snapshot to compare against. A new, never-accepted entity should simply report itself as changed, so that change tracking and save logic can query it at any time. The same behaviour is wanted across the other model entities.

Right now _originalData is only filled in by AcceptChanges. IsPropertyChanged switches on the column and compares entityData against _originalData, and HasDataChanged chains column comparisons with ||. Neither checks for null, so any call before the first AcceptChanges dereferences null. The comments even state this as a precondition, but callers that check a freshly built entity for pending changes hit the exception anyway. I could make it the caller's job to check, or give _originalData an empty snapshot in the constructor. An empty snapshot would make new entities compare against default values, so a new entity left at defaults would wrongly look unchanged. Treating "no baseline" as "changed" fits better, because an unsaved entity does have pending data.

So I put an early return true at the top of both methods whenever _originalData is null, before the switch and before the comparison chain. I also rewrite the field's doc comment and the inline comment on the IdRevisionPresupuesto case so they describe the new behaviour. The other entity classes get the same guard so they all behave alike. Once AcceptChanges has run, nothing changes. A test should check three things. A new entity reports true from HasDataChanged and from IsPropertyChanged for any column, without throwing. After AcceptChanges, both return false. After editing one field, IsPropertyChanged returns true for that column.